In the send-email page, the names around the audit grid do not say what they hold. The grid's item source is called `Elements2`, and the audit record built on submit is called `newid`, although it is a whole record and not an id. This is part of a naming cleanup across several pages. Behaviour must stay exactly the same.

The data grid in RenderListSection binds its Items to the property `Elements2`, which just wraps `auditoriaList.AsEnumerable()`. Because it returns the live list, rows appended in OnValidSubmit show up on the next render. The name gives no hint of this, and the "2" suggests some earlier `Elements` that is not there. In OnValidSubmit the new Auditoria, with its incremented Id, Name and the Status taken from `result.IsError`, is stored in a local called `newid`. That reads like an integer, so the `auditoriaList.Add(newid)` call is misleading.

I rename the property to `Auditorias` and the local to `novaAuditoria`, matching the Portuguese domain naming. This is a pure rename with no change in logic. The property stays a computed wrapper over the live list, so grid refresh still works without reassigning anything. The property is private, but I should still search the file for other uses of `Elements2` to confirm that the grid parameter is its only caller. A test only needs to confirm that the page builds and that a submit still adds a row to the grid with the next Id.